When an item is already at its maximum level, selecting a level on the upgrade screen can reach past the end of the upgrade entries and break. Even then, selecting a level should land on a valid entry and still update the ribbon and item view. Perk levels should also refresh that view instead of being silently skipped.

Right now HandleLevelSelected takes args.Value as-is and indexes item.UpgradableTrait.Description.Entries with it to check whether the entry is a Perk. If it is, the method returns early, after only recording the level, clearing the branch and updating the perk highlight. The existing comment says Entries is indexed by level directly. The new understanding is different: Entries only holds levels 2 and up. So for an item at its max level, the requested index (Level() - 1) has no matching entry, and the lookup goes out of range.

My fix is to clamp the level with Math.Min against Entries.Count - 1, so the last entry is picked at max level. That index feeds _selectedLevel and RibbonLevelsController.Select. I'm also dropping the Perk early return, so perk entries now select the ribbon and sync the item too. That removes the only direct Entries lookup in the method, which keeps this edit narrow. Callers sending other indices probably need a look against the new indexing. Tests should cover a max-level item, a perk entry, and a normal level.